Chat bodies containing a GIF link can freeze the chat window. Building a message's inline content stops to download the GIF, so no part of the app can build that content without waiting on the network. Building the content should never wait on a download. A GIF should load when its card shows it, should be checked to really be a GIF, and should be cached so it is not fetched twice. Callers also need a way to choose the text colour of a body instead of always getting the chat card colour. Readers already at the bottom of the chat should stay pinned there when new cards arrive.

Today InlineDescriptorBuilder.Build is documented as running on the background Parse thread. When it meets a ".gif" link it calls TryPrefetchGifBytes before adding the GIF descriptor. That helper returns early when GifBytesCache already holds a non-empty array. Otherwise it downloads the bytes by wrapping App.Http.GetByteArrayAsync in Task.Run and blocking on .Result. It checks the six-byte GIF signature, stores the bytes in the cache, and swallows any exception. The block was tolerable only because a worker thread paid for it. I want descriptor building to be callable from the UI thread, and then that .Result stalls the dispatcher for the whole download.

The download should come out of Build entirely, so Build only emits the GIF descriptor. I will turn the helper into a public PrefetchGifBytesAsync that the card calls when it actually shows the GIF. It awaits GetByteArrayAsync directly, since there is no longer a blocking wait that Task.Run has to protect. It returns the bytes so the caller can use them at once instead of reading the cache again. One option would be to keep the blocking call and push all of Build back onto a worker. That would keep the thread hop and the stall risk for every caller. Fetching lazily at display time also means bodies whose GIFs are never shown cost no network traffic.

The return values need care. Existing non-empty cached bytes are returned as-is. A cached zero-length array still counts as missing, so the download is retried. A result shorter than six bytes, a failed signature check, or any exception gives null, and none of these writes to the cache. Because the await resumes on the caller's context, the cache write probably lands on the UI thread too. Two cards showing the same URL at once may both download it, and the last write wins. I still need to check that GifBytesCache tolerates that. The doc comments on the class and the method have to stop promising background-thread behaviour.

Build also gains an optional textColor that falls back to ThemeService.GetCardFontColor() when null, so existing callers keep the card colour. The card code in other files has to start calling the new async prefetch, and I need to find every place that relied on bytes already being in the cache after Build. In ChatRenderer, the deferred scroll callbacks currently re-check ScrollHelper.IsAtBottom with a tolerance of 4. By the time they run, the new card has grown the content, so they should use the remembered at-bottom state, which changes only when the reader scrolls.

Tests should pin down several things. Build returns a GIF descriptor without touching the network. Build uses the given colour when textColor is set and the card font colour when it is not. The prefetch returns cached non-empty bytes without a request, and downloads again when the cached array is empty. It returns null and leaves the cache unchanged for short, non-GIF or failing downloads, and it accepts both the 7 and 9 variants of the signature.